Automatic conduit connection goes wrong in two places. When pairs of conduits are joined, the code picks the reference run by reading a cable tray width parameter, which conduits don't have in a meaningful way, so the wrong run can end up as the reference. In one cross-fitting case, a wrong conduit is also passed in. Both need to connect correctly.

In the paired loop over conduitss, each pair is ordered so that pipe1 is the larger run and becomes the reference for the position checks. Right now the ordering compares RBS_CABLETRAY_WIDTH_PARAM read from the underlying Conduit. That is a cable tray parameter, so for conduits it probably returns null or something meaningless, and the ordering is unreliable. The HYCableTray wrapper already has GetDiameter, so I'll compare diameters instead. That also fixes the comment, which talks about width. Ties still fall through to the else branch exactly as before. The loop still steps by two and reads i+1, so an odd count stays the caller's problem; I'm not changing that here.

Separately, in the cross-fitting branch where conduit6 intersects conduit7, the list passed to NewCrossFitting holds conduit6, conduit8, then conduit7 twice. From the surrounding pairing it should probably be conduit9 rather than conduit8, so I'll swap that. A test should check that the larger-diameter conduit is chosen as pipe1, and that this intersection case builds the cross fitting from conduit6, conduit9 and conduit7.